Sending a mail throws a NullReferenceException while the headers are being written if the message has no Reply-To address set. The same crash happens when a read receipt is requested but no receipt receiver is given. Both fields should be optional. With no Reply-To, the message should simply go out without that header. With a receipt requested and no receiver, the notification should go to the From address. Today callers must fill in both fields just to avoid the crash.

When the header block is built, `theMail.ReplyTo.Address.Length()` is read straight away, with no check that `ReplyTo` is set. The receipt branch does the same with `theMail.ReceiptReceiver.Address.Trim()`. Both are probably plain `MailAddress` properties that default to Nothing, so a message built like the one in the new tests, with only Sender, From, To, Subject, Body and IsBodyHtml, fails as soon as it reaches these lines. The receipt branch already falls back to `theMail.From` when the receiver's address is blank, so a missing receiver should take that same fallback.

The fix that touches least is to short-circuit each condition. I use `IsNot Nothing AndAlso` for ReplyTo, so a missing value skips the header. I use `Is Nothing OrElse` for ReceiptReceiver, so a missing value takes the From branch. Defaulting the properties to empty addresses in the message class is not workable, because `MailAddress` rejects an empty string. Guarding at the point of use also keeps callers that assign Nothing on purpose working. I still need to check whether `From.DisplayName` can be Nothing, since `.Trim()` is called on it here. It likely returns an empty string, but that needs a look.

The test should send a message with neither ReplyTo nor ReceiptReceiver set and `Receipt = True`, and check three things. The send must succeed with no errors raised. No Reply-To header may appear. The Disposition-Notification-To header must carry the From display name and address. The new mail test, with its loopback SMTP peer, already fits this.